The character controller script has a few small readability problems. There is a pointless multiply-by-one in the aim pitch calculation. The health overlay code copies a computed alpha into a throwaway variable before using it. The jump guard mixes a non-short-circuit `&` in among `&&` operators, which looks like a typo and makes a reader stop and check. I want these cleaned up with no change at all in behaviour. The on-hit damage overlay, the regeneration fade and the jump conditions should work exactly as they do now, but the code should be easier to read and maintain.

When aiming, the controller builds a pitch vector from `ui.touchfield.TouchDist.y`, multiplied by 1, by `angle_rot_speed` and by -1. The `* 1` does nothing, so I drop it. In the damage handler and in the regeneration coroutine, `healt_count` (or `healt_count2`) gets the fraction of health that is missing, `(maxhealth - health) / maxhealth`. That value is then copied into `chkjoon` (or `chkjoon2`), and the copy is used only as the alpha of `joon.color`. The copies add nothing. I pass the computed fraction straight to the Color constructor and remove the extra declarations. The existing comment still holds: with maxhealth 1000 and health 750 the alpha is 0.25.

In `jump()`, the guard reads `!is_reloading && !shoot_timer & !dead && !iseecutsce`. In C#, `&` on bools is a logical AND that evaluates both sides, and it binds tighter than `&&`. So the current expression is true in exactly the same cases as one written with `&&` throughout. The operands are plain negated fields with no side effects, so short-circuiting changes nothing observable. Switching to `&&` removes the apparent typo without changing results. I could add parentheses to keep `&` and make it look deliberate, but nothing here depends on evaluating both operands, so consistent `&&` is clearer.

I keep the names `healt_count` and `healt_count2` as they are, because renaming them goes beyond this tidy-up. The coroutine timing, the `check_injured()` calls, the `health += 5` step and the coroutine restart logic all stay untouched. Nothing else in the file should refer to the removed locals, since they were declared inside these blocks. A test should check three things. The overlay alpha after a hit equals the missing-health fraction. The alpha during and after regeneration tracks that same fraction. `jump()` still refuses to run while reloading, during the shoot timer, when dead, or in a cutscene. Aim pitch should rotate by the same amount per unit of touch drag as before.